The view models in the mobile app fail to compile, or are at risk of failing, because references to Xamarin.Forms and Xamarin.Essentials written inside the Valtatia namespaces can bind to the wrong namespace. Many files also import namespaces that are unused or probably no longer exist. The app should build cleanly, with every Xamarin reference resolving to the real framework.

Inside namespace Valtatia.PCS.Mobile.ViewModels, a qualified name like Xamarin.Forms.Command is looked up outward through the enclosing namespaces before the global one. If any Valtatia.* namespace contains a Xamarin child, which one stale import (Valtatia.Xamarin.Barcoding.PDA) suggests, the compiler binds there and cannot find Forms. The same applies to using directives placed inside a namespace block, such as in StocktakePageModel and OrderPickingPageModel. Prefixing these references with global:: pins them to the framework. I prefer that to renaming a company namespace or adding an alias, because it is local and works wherever the code sits. File-level using directives resolve from the global scope, so they can stay. I still qualify the assembly XamlCompilation attribute for consistency.

While I'm in these files, I'm removing imports such as CoreModels, Views.Popups and the various Extensions namespaces. These are probably unused or missing, and a missing one is itself a compile error. I need to check that no extension method silently depended on a removed import. A successful build is the real test, and I should check the other view models for the same unqualified pattern.